The album-related methods on dmQuestDataSet are misspelled "Alubm" (CreateEventListForAlubm and its private helper). The typo makes them hard to find when searching for album code and is awkward to read. Please correct the spelling to "Album" so the names match the album feature they serve. Behaviour should not change.

Today dmQuestDataSet exposes CreateEventListForAlubm, which walks the quest items and uses a HashSet to keep one entry per special model. For each one it builds a SpecialEventSet and fills its tab, top and minNo through the private CreateEventDataForAlubm. Nothing is broken at runtime. The misspelling only hurts discoverability: anyone grepping for "Album" misses these methods, and the names clash with dmAlbumData, which uses the correct spelling. I'm fixing the spelling in place rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave the typo alive and give two entry points for the same thing.

Because the public method gets a new name, every caller has to change in the same step. The album builder in the MyRoom namespace calls dmQuestDataSet.Instance.CreateEventListForAlubm, and I'll update that call. I still need to search the project for any other callers, and for reflection or string lookups of the old name, since those wouldn't fail at compile time. The private helper has only its one caller inside this class. No new test is needed; a successful build shows every compiled reference was updated.